Scene names, localization keys and tags are typed as bare string literals all over the UI and gameplay scripts, such as "GameLevelSelectScene", "NoVideo" and "OK". A typo there only fails at runtime. These names should come from one shared place that the compiler checks.

In GameHeroSelectUI, the no-video branch calls ShowAlertDialog with "NoVideo" and "OK". The hero confirm path stores KeyCurrentHeroNum and then calls LoadSceneAsync("GameLevelSelectScene"). GameLevelSelectUI, GameShopUI and GameLogic use the same literals, and GameLogic also passes tag strings like "EndPoint" and "Untagged". If one copy is misspelled, the alert shows a missing translation or the scene load fails, and nothing catches it before play. I'll route these through GameLocalName, GameSceneName and GameTags so each value is written once.

Every constant has to hold exactly the string it replaces. In the shop, some calls use "NoNetworkConnection", "LocalBuyOk" and "BuyFail". Those key names don't follow one pattern, so I can't derive the values from the constant names. I'll check each one against the Lean Localization phrases, the build's scene list and the tag manager. A useful test is an editor check that every GameSceneName value is in the build settings and every GameLocalName key resolves to a translation.